The EWS address used for mailbox scanning has no test coverage. The intended rule: when a local Exchange web service is among the discovered ones, it is used first. Only when none is local does the scanner fall back to the address configured in the email sending settings. Without a test, a regression could quietly send scanning traffic to a remote or unreachable endpoint. I want a test that pins down both cases.

EwsServiceAddressProvider takes four things: a list of discovered Exchange web services, the configuration, a logger and a resource provider. From those it chooses the address the EWS scanning tasks connect to. The preference I expect, and want to lock in, is a local service first and otherwise the WebServiceAddress from IEmailSendingSettingsSubset. I'd rather check this at the provider than through a full scan run, because a scan would need a live store, and the choice of address is a small, deterministic decision.

I'll write a theory with two inline cases. The first has one unreachable remote address and one localhost address on port 444, and the localhost one must win even though it comes second in the list. The second has only the remote address, so the result must be the configured mail.example.com URL. I build ExchangeWebServiceListProvider from a comma-split string, set the configured address through Configuration.Modify, and log with FileComponentLogger into the test's output folder under "EwsScanning". I use EnglishResourceProvider so any localized log text resolves. For this I need using directives for Configuration.SecurityForExchange, its ExchangeWebServices namespace and Enterprise.Common.Localizing. I should still confirm that "local" is decided by host name and not by trying to reach the service. If it probes the service, the localhost case could depend on the machine running the test.